The scenario summary tables (inlet, catchment, conduit, pond, node and the SWMM element summaries) don't identify themselves as table editor models. Code that looks for that contract can't find them, so they're left out of generic table handling. They should be recognised like the other table editor models.

Right now InletSummaryTableEditorModel derives from SelectableDomainElementTableEditorModelBase and implements IMelrevikResultSelectableTableEditorModel, and nothing else. Catchment, conduit, pond and node siblings in the Results.Scenarios namespace have the same shape, while SwmmElementSummaryTableEditorModelBase derives from SelectableDomainElementTableEditorModelBase alone. Code that tests for or casts to ITableEditorModel probably misses these classes. I can't tell from here whether the base class already provides the members ITableEditorModel requires, so I need to check that before I assume the declaration alone compiles.

I could add the interface to SelectableDomainElementTableEditorModelBase once. That would pull in every other derived class, though, and might change behaviour outside these summaries. So I'm adding it explicitly on each summary class, and on SwmmElementSummaryTableEditorModelBase so its subclasses inherit it. Some files that use ITableEditorModel may also need a using directive. A test should confirm that each summary model, including a concrete SWMM subclass, is an ITableEditorModel, and that consumers which filter on that interface now pick these models up.